The driver messages screen no longer builds against the current model. It still gets the session from an old singleton and uses the old message members on the session, the site's old name and address fields, and the old UILib driver message namespace. All of these have been replaced. I need the screen working on the current session model. Opening it should mark every message as read. The reply button should hide when there are no messages. The list should scroll to the newest message. A reply should name the site by its customer name, or its address when the name is empty.

The controller gets its session from `SessionSingleton.Current.Session` in every place it needs one. In `ViewDidAppear` it signals "messages viewed" by setting `session.ModifyStatus = ModifyStatus.DriverMessagesViewed`. In `ViewDidUnload` it unhooks handlers both from events on the session itself and from `session.MessagesCollection`. `UpdateList` and `ShowLastMessage` count `MessagesCollection`. The reply handler labels the site with `jobSite.Name`, falling back to `jobSite.Address`. The usings pull in `Core`, `UIModel` and `UILib.DriverMessage`. None of these match the model as it now stands. The session is reached through `AppDelegateCommon.SharedInstance.Session`. Messages live in `session.DriverMessages`, which raises `CollectionUpdated` and `ItemPropertyUpdated`. Sites carry `CustName` and `CustAddress1`. The namespace is `UILib.DriverMessages`.

I'll port the controller to the current model rather than bring back a shim. A compatibility `MessagesCollection` property on the session would hide the real API and keep two names alive for one thing. The "viewed" signal becomes `session.DriverMessages.SetAllMessageCompletedReading()`. That states the intent directly and does not route it through a status enum. The old code had separate unsubscriptions for the session-level events and the collection events. Both pairs now point at the same `DriverMessages` events, and removing a delegate that is not attached does nothing, so mapping each pair across does no harm. The `Core` and `UIModel` usings are dropped because nothing in the file needs them any more. I'll also add a small static `DisposeOutlets(params NSObject[])` helper that skips nulls, probably for releasing outlets during teardown. Its callers still need a look.

The reply path depends on more than this file. `session.JobSite` has to exist on the session. It resolves the site holding the selected job and is null when no job is selected. The reply code then passes `jobSite.JobSiteGroup` to `TodaysJobList.GetJobInfoValueString` and to `DriverMessageData`. A site built in the session's grouping code has to get its `JobSiteGroup` set when it is created. Otherwise the job info string comes back empty. `TodaysJobList`, `DriverMessageData`, `DraftReplyController`, the `TableViewSource` part and `CommonText` live alongside the controller in `WasteOnBoard.DriverMessages`. The table source reads `m_session.DriverMessages` for its row count and its cells. Another controller in this area uses the same outdated usings and needs the same namespace fix.

Several edge cases follow from this. The session can be null in every entry point, and each one already bails out in that case. When `DriverMessages.Count` is zero, `UpdateList` hides `btnSendReply`. `ShowLastMessage` computes `Count - 1`, which is -1 for an empty list, and skips the scroll. A site with an empty `CustName` falls back to `CustAddress1`. That address could also be empty, which would give a blank title. When the job info string is empty, `Compose` leaves out the parentheses. With no selected job, `session.JobSite` is null. I expect the guard under `var jobSite = session.JobSite;` covers that, but I'll confirm it.

The rest of the reply flow stays as it is. It builds a `DriverMessageData` with `DateTime.UtcNow` and no message being replied to, then hands it to a `DraftReplyController`. Only the source of the site name and the session changes. `DraftReplyController.Send` sends only non-blank text through `SendDriverMessageToDispatcher`, then closes through `CustomAction` or dismisses itself.

Tests should cover the following. After `ViewDidAppear` on a session with unread messages, all of them are marked as read. With an empty message list the reply button is hidden and no scroll is attempted. With five messages the scroll targets row 4. The reply title is `CustName` when it is set and `CustAddress1` when it is empty. `GetJobInfoValueString` returns the group's job numbers comma separated and returns empty for a null group. A newly grouped `JobSite` has its `JobSiteGroup` set.